The player controller script is full of casts that do nothing. AnimationState lookups on the biker animation are cast to AnimationState again, and brake torques, the shadow projector field of view and CenterOfMass are given literal values wrapped in explicit float casts. The flip flags are set through an int cast of a double literal. This noise makes the physics and animation code harder to read and review, and it hides where a conversion actually matters. Please strip the pointless casts while keeping behaviour identical. The same kind of cleanup is wanted in the other scripts.

The animation block in the update path picks between the "RotationAir" and "RotationGround" states on `biker` depending on `airborne`. Each lookup is wrapped in a cast to AnimationState, including in the equality comparisons and in the `.time` copies. Unity's Animation indexer by name already returns AnimationState, so these casts change nothing at compile time or at runtime. Removing them leaves each comparison the same reference comparison, and the time handoff between the two states stays exactly as it is.

The brake code has the same kind of noise. `BackWheel.brakeTorque` and `FrontRightWheel.brakeTorque` receive `(float)40`, `(float)50` and `(float)0`, and in the slip-volume fade the code writes `(float) 0`. Those properties are floats, so the integer literals convert implicitly to the same values. `shadowProjector.fieldOfView = (float)14 - Mathf.Abs(...)` becomes a float expression anyway, because the subtrahend is a float. `CenterOfMass = (float) 1` in balanceLeft, balanceRight and the two flip methods also works without the cast, probably because CenterOfMass is a float field, though I want to confirm its declared type before dropping the cast. `flipForw = (int) 1.0` and `flipBack = (int) 1.0` are roundabout ways of writing 1. These flags are compared against 0 in the rotation logic, so the value must stay exactly 1, and it does.

I am not touching the casts that carry meaning. `(float)3.6` and `(float)0.03` in the `animRotation` formula are double literals narrowed to float. Without the cast they would promote the expression to double and break assignment to a float, so they stay. I could rewrite them as `3.6f` and `0.03f`, but that is a different kind of edit, and I would rather keep this pass limited to casts that are provably redundant. `bikeDirection / 90f` is already float-suffixed, so it needs nothing.

The same sweep applies to the other scripts. `ReadToEnd().ToString()` appears in the loaders, level loading and editor options, and ReadToEnd already returns a string. In storeScript, `(GameObject)Instantiate(...) as GameObject` casts twice, so I keep the hard cast and drop the `as`. In editorOptions, the `(XMLNodeList)` cast on `GetNodeList` goes. So do the interface casts on `LastClickedControl.Container` where `Data` and `transform` are reachable without them. The `UIListItemContainer` cast used for `GetTextElement` stays, because that member probably needs the concrete type. For each of these removals I need to check that the declared return types really match, or the build will fail. It is a compile-time question, so the compiler will catch any mistake.

The edge case I watch for is overload or operator resolution changing once a cast is gone. For the AnimationState comparisons, removing the cast gives the same static type, so `==` and `!=` resolve identically. For the numeric assignments, the target type is fixed by the property or field, so the stored values are bit-identical.

There is little to test at runtime, since behaviour should not move. The useful checks are that the project compiles cleanly, and that a quick play session still swaps rotation animations correctly on takeoff and landing. Braking should still apply 40 or 50 torque and release to 0 when the skid sound stops. Flips should still register through `flipForw` and `flipBack` being set to 1. Levels and the store helmet should load as before.